Tapping a tab in the multi-tab screen opens the wrong tab or crashes. The delegate finds the tab by matching the cell's text against tab titles across every router. Two tabs with the same title always resolve to the first one, and a renamed tab with no match throws. Tapping a tab should reliably activate exactly the tab at that position.

Right now ItemSelected first drops the tap when MultiTabScreenController.IgnoreClick is set. It then casts the cell to MultiTabCellView, flattens the Tabs of every entry in TabRouters, and calls First on a Title == cell.Text match before passing the result to PresentTabContentController. A title lookup is fragile. Duplicates collapse to one tab, and First throws when nothing matches. The screen controller now keeps an ordered TabPages list. RefreshTab renumbers each page's Index, and the data source builds each cell from TabPages[indexPath.Row]. So the row is the identity I need, and I index TabPages with it and call SelectTab. I cast the cell to TabPageCollectionViewCell, since that is the type the data source now dequeues. I drop the IgnoreClick guard and the ProgLib.CoreX import along with the router walk.

Indexing by row holds only if TabPages and the collection view stay in sync, and RefreshTab reloads the data after renumbering, which should keep them aligned. A test should create two tabs with the same title, tap the second, and check that ActiveTab is the second page. A second test should check that tapping a tab after it is renamed does not throw.